FileLogger currently accepts an optional file path and exposes the path it writes to. The log should always be PackandShip.log in the program's folder, so the logger should no longer offer a choice of location or advertise one.

Right now FileLogger's constructor takes a LogLevel and an optional filePath. It uses If(filePath, …) to fall back to PackandShip.log under AppDomain.CurrentDomain.BaseDirectory, and a public FilePath property hands back _path. That is extra surface for a location that should be fixed. The doc comment even hedges with "by default". I could keep the parameter and just stop using it, but an ignored optional argument is misleading. Deleting it, together with the property, makes the fixed location part of the type's contract. The constructor then takes only the level and always combines the base directory with PackandShip.log.

Anything that passes a second argument, or reads FilePath, will stop compiling. I need to search for such callers and update them, including any test that pointed the logger at a temporary file. A remaining test should pin down two things. A logger built from just a level writes to PackandShip.log beside the program. And it still honours Level.